The tax-level state indicators in the economy simulation no longer line up with the `SimpleEntityState` constructor. All nine call sites name arguments such as `solid`, `icon`, `name`, `tooltip`, `action` and `priority`, and these do not match the constructor's parameters, so this code cannot be built. Other state producers, such as the claims ruler and leader states, have the same mismatch.

The tax states should build again and show exactly what they show now for every faction role (vassal, master/league, other) and every tax level. That means the same icon, colour, label, tooltip key and ordering.

The method yields one `SimpleEntityState` for the faction's current `TaxLevel`. There are three branches by faction role: vassal, `IsMasterFaction()` (league tooltips), and the rest. Each branch has Low, Medium and High cases, so there are nine constructions. They differ only in the icon string ("statetaxlow", "statetaxmedium", "statetaxhigh"), the colour (`ColorLibrary.Positive`, `NeutralValue`, `Negative`), the display name and the tooltip key. Every one passes false for the first flag, null for the action-like argument and 3000 for the ordering value. The comment above them asks that all three branches stay in step. I want to keep that.

The problem is the argument names. Every call uses named arguments, and the names used here no longer match the constructor. The claims states have the same trouble with yet another set of names (`active`, `description`). So the call sites have drifted apart from each other as well as from the type. The names the constructor expects appear to be `isImportant`, `imageID`, `color`, `altText`, `tooltipText`, `contextObject` and `group`. Before I settle on these I still need to check the current `SimpleEntityState` signature, including whether `contextObject` is optional. The claims call sites leave it out.

I could drop the names and pass the arguments by position. That would compile no matter what the parameters are called. But I'd lose the self-documenting names, and the signature has a bool followed by several strings and an object. A reordering there could quietly swap the label and the tooltip. I could also add a second constructor or overload that takes the old names. That would leave two vocabularies for one type, and the claims sites show how quickly that turns into a mess. So I'll keep named arguments and rename them to match the constructor: `solid` to `isImportant`, `icon` to `imageID`, `name` to `altText`, `tooltip` to `tooltipText`, `action` to `contextObject`, and `priority` to `group`. `color` stays as it is. The claims file needs the same renaming so every state producer uses one set of names.

The values themselves do not change. Each call keeps false, the same icon string, colour, English label, tooltip key and 3000. The one thing I want to confirm is that `group` really is the sort or placement value that `priority` was. If it now means a grouping bucket rather than a rank, then 3000 could put the tax states somewhere else in the UI next to other states. Since the claims states also use 3000 there, it is probably meant the same way. The same goes for `isImportant` versus `solid`. If the meaning flipped, passing false could change how the icon is drawn, so I'll look at how the renderer reads that flag. I have to apply the change to all nine sites the same way, or the branches stop matching as the comment asks. I'll also leave the tooltip keys alone, since they are the only difference between faction roles.

Other producers of `SimpleEntityState` across the project probably need the same update. I'll search for every construction and rebuild until nothing still uses the old names.

For tests, first the project has to build. Then a test should cover each of the three faction roles at each of the three tax levels and check that exactly one state comes out. It should check the expected image ID, colour, alt text and role-specific tooltip key, with the flag false, no context object and group 3000. That pins down the current look and keeps the branches from drifting apart.